The fail-in-dungeon point window matches clicked objects and looks up its bonus mission bar child by bare string literals. The same names are typed out elsewhere, so a rename can silently break click handling or focus setup. The names should come from one shared place.

Right now the click switch in FailInDungeonPointWindow compares clickObjName against the literals "BonusMissionBar", "MapBackButton" and "OkButton". The focus setup calls transform.Find("BonusMissionBar") and dereferences .gameObject directly. As the existing comment says, that throws in Awake if the child is missing. A typo or a rename in the prefab or in one literal would go unnoticed until runtime. I'm moving these names onto ButtonEventName as BonusMissionBarName, MapBackButtonName and OkButtonName, so the switch and the Find share one definition. Those must be const strings, or C# won't accept them as case labels.

This is the same cleanup as elsewhere in the codebase, where magic indices to ChangeWindowComponent.Set become ReturnOfWindowFactory.WindowIndex values. The constant values must exactly equal the current literals, so behaviour doesn't change. I still need to check other windows that use these names. A test should confirm each of the three clicks still routes to its handler and that Awake still finds the bar.